The network canvas view model no longer builds against the current canvas store. Organization metadata can have missing position or size values. Creating an organization still requires a description and a categorization reason, even though callers like the membership-suggestion flow often have neither. The canvas should load organizations with sensible defaults, and creating one should need only a name and members.

Right now the canvas builds each organization node from its metadata. It reads `PositionX`, `PositionY`, `Width` and `Height` straight into `PointD` and `SizeD`. Those fields are nullable on the store side now, so that no longer works. When a value is missing I fall back to the defaults the no-meta branch already uses. Position becomes 0, width becomes 220, and height becomes `OrganizationCardLayout.RequiredHeight(members.Count)`. A card with partial metadata then still sizes to fit its members instead of collapsing.

`CreateOrganizationAsync` currently returns `OrganizationResult?` and forces a description and a categorization reason. I'm switching the return type to the store's `NetworkCanvasStore.CreatedOrganization?` and making both strings optional, defaulting to null. Then `CreateOrganizationFromMembershipSuggestionAsync` can pass just the name, the email and `origin: "full_accepted"`. It no longer needs the stale named arguments it uses now.

I still need to check every other caller of `CreateOrganizationAsync` for the new return type and parameter names. A test should cover two cases. Metadata with null position and size should produce a node at 0,0 with width 220 and the member-based height. Creating an organization with no description should succeed.